The water-inventory list only shows blocks that are already water-storage blocks and that also expose a module output on their temperature port. A plain water stream never appears, so there is no way to give it a mass and initial temperature. Configuring anything other than an existing storage block fails with "Select an explicit water-storage segment." I want every water segment in a module to be listed. Explicit storage segments should be enabled, and configuring a plain stream should turn it into storage. Users need this to model thermal mass anywhere along a water path.

Today `WaterInventories` walks each module's graph nodes and keeps a node only under three conditions. It must be a block, its builtin block's semantic type must be `WaterInventory`, and a module port must exist whose `NodeId` matches, whose `NodePort` is `WaterPortSemantics.Temperature`, and whose direction is `"Output"`. The record is built from that port's name and a copy of the node parameters. `ConfigureWaterInventory` searches all modules for a node with that id and the `WaterInventory` semantic type, or throws. It then replaces the whole parameter set with `WaterMassKg` and `InitialTemperatureC`, checks them through `ModularWaterInventoryParameters.Valid`, and assigns them.

That design causes the complaint. A plain stream segment is excluded by the semantic-type filter. A storage block without an exported temperature output is excluded by the port join. The configure path rejects anything that is not already storage. So the user is shown neither the option nor any reason for its absence.

I want listing and configuring kept apart from the current filter. Listing goes through an `IsWaterSegment(node, node.Id)` predicate and a `ToWaterInventory(module, node)` projection. The projection carries whether the segment is explicit storage, so the UI can enable only those, and it no longer depends on a temperature output port. Configuring moves into `ConfigureWaterStorage(program, nodeId, mass, initial)` inside `Edit`. When the target is a plain stream, that method promotes it to storage rather than throwing. I could keep patching the LINQ query inline, but the same segment test is needed by the listing, the configure path and probably the runtime wiring. Keeping one predicate stops them from drifting apart.

`WaterLoopDefinitions` currently rebuilds each loop by calling `PlantProgramService.TraceWaterLoop` on `CooledReturn`. I'm routing it through a `LegacyLoop(loop)` helper so loop definitions come from one place. The null-forgiving use assumes every recirculation entry produces a definition, and I need to confirm that holds for each entry. Further down, the inlet loop currently decides whether the flow port feeds something other than a water-inventory block by looking up the builtin's semantic type. Once a promoted stream becomes storage, I'd rather check the node's `BlockType` against `"WaterInventory"` directly. The outlet match there should pair ports by `Side`, not `Medium`. The nearby comment still says "same medium", so it needs rewording to match.

Edge cases still need care. An unknown node id must still fail clearly. Non-finite or non-positive mass must still be rejected before anything is written. Promotion must not leave a half-converted node if validation fails. The existing replace-don't-merge rule for parameters probably still applies to storage. The inlet check also needs the `-storage` companion node, so whatever promotion produces has to satisfy it, or the action fails as before. The probe changes elsewhere observe input signals through the single feeding link, which also needs a look so promoted segments keep exactly one feed.

Tests should pin down five things. A module with a plain stream lists it as disabled, and a storage block without a temperature output still appears. Configuring the plain stream promotes it, and it then lists as enabled with the given mass and initial temperature. Invalid mass leaves the program untouched. An unknown id throws. Finally, the inlet loop skips non-storage flow targets and pairs outlets by side.